The two dynamic-filter builders for the customer selection list, the paged query and its count query, each declare a two-slot object array near the top. They then fill it slot by slot and return it at the very end. This adds noise and spreads one small result across distant lines, which makes the methods harder to read. I want each method to build its returned pair of filter text and leftOut array in one place at the return. Behaviour and the returned contents must stay exactly the same.

Right now conditional_H000U2 and conditional_H000U3 both allocate a two-element Object array (GXv_Object43 and GXv_Object45) before any of the SQL text is built. Only at the end do they put sDynamicFilter in slot 0 and leftOut in slot 1 and return it. The array is used for nothing else in between. The early declaration just makes a reader look for other uses, and the odd numbered names add nothing.

I plan to drop both declarations and return an inline array initializer holding sDynamicFilter and then leftOut. That keeps the same element order and the same element types, an Object array of length two. Whatever consumes these results, probably getDynamicStatement, which indexes into the returned array, sees no difference. I'd rather not build a small typed result class. It would change the contract that getDynamicStatement and its callers rely on, and that should still get a look before anyone touches it. leftOut itself stays as is: eight slots for the paged cursor and five for the count cursor, matching the comments.

Nothing else needs to change. A fresh array is still allocated on each call, as before, so there's no shared-state concern. A test should call both builders with a few filter combinations and check three things. The result has length two. Element 0 equals the expected SQL, including the OFFSET and LIMIT CASE clause for the paged query. Element 1 is a short array of length 8 or 5 respectively, with the expected leftOut flags.